The hotspot item classes and the hotspot time manager reach input-mode checks through a `DVR` namespace, with `using DVR;` imports and `DVR.InputType.Joystick` qualifiers. The input type no longer lives under that namespace, so these references need to resolve to the plain `InputType`. That lets the hotspot scripts compile again with unchanged joystick behaviour: focus handling, select/deselect highlighting and the play panel.

Today each joystick branch compares `PlayerData.CurInputType` against `DVR.InputType.Joystick`. The text hotspot item does this when closing its partner bubble, when moving focus to `m_ClosedButton`, and in `OnSelect`/`OnDeselect`. Several files also carry `using DVR;`. Once `InputType` stops being declared in a `DVR` namespace, probably because it now sits in the global namespace, both the import and the qualified name fail to resolve. I will drop the import and write the bare `InputType.Joystick` everywhere. I prefer that to keeping a `DVR` namespace alive only as an alias, since that would preserve a dead indirection. The comparisons themselves stay exactly as they are. In particular, the video item's early return for speech-recognition hotspots still applies only to joystick input, and gaze input still passes through.

The same edit has to go into the video item, into `FenmeLixHotSpotTimeManager` (which calls `ddPlayerCtr.ShowPlayPanel()` in joystick mode) and into a file using DOTween that imported `DVR`. Other scripts that still mention `DVR.` need a project-wide search. I should also confirm that no other `InputType` is visible in these files, so the bare name doesn't bind to the wrong enum. The main check is a clean compile. Beyond that, a quick play-through in joystick mode should show that selecting a text hotspot opens it and moves focus to its close button, and that deselecting closes it.